Several methods in the delta update code use local variables with meaningless names such as array, num, num2, num3 and array2. In the chunk-scanning loop, the matching-chunk setup and the weak-hash routine, this makes it hard to tell the scan end, the current position, the match skip boundary and the hash lookup key apart. One local, TempRangesSupported, also breaks the usual local naming style. Please give these locals descriptive names so the matching logic can be read and reviewed safely. Behaviour must stay exactly the same: the same matches and the same output.

ScanChunks walks one partition of the loaded FileData. The upper bound is _start plus PartitionSize, clamped to FileData.Length minus WindowSize. After the first step, it updates _weakHash by subtracting the square of the byte that leaves the window and adding the square of the byte that enters it. When the position is past the end of the last accepted match, it looks up the hash modulo HashModulus in WeakHashes. On a hit it copies ChunkSize bytes into a buffer, Murmur3-hashes that buffer, and checks StrongHashes with a two-slot object key. If MatchedOffsets for that key's index is still -1, it claims the slot with SegmentOffset plus the position, counts the block, and sets the skip boundary to the position plus WindowSize. All of this runs through locals named array, array2, num, num2 and num3, so the reader has to rebuild their roles on every pass.

FindMatchingChunks has the same problem. One array holds the strong-hash entries (the Murmur3 value paired with the chunk index), and num holds the weak hash integers decoded from RKs. Both feed the two hash sets and are then nulled. num2 is the number of 100 MB segments the old file is split into. The range-support probe keeps its result in TempRangesSupported, and the weak-hash routine near the end clamps its loop bound into another num. The fix is purely one of naming: window, chunkKey, end, position and matchEnd in the scanner; strongHashEntries, weakHashValues and segmentCount in the setup; rangesSupported for the probe; and end again in the hash routine.

I am deliberately not restructuring anything. The code invites tidier changes: a typed struct instead of the object[] key, a named constant for 104857600, or pulling the rolling update into its own helper. Each of those could subtly change behaviour. The key matters most here. The scanner sets chunkKey[1] to 0 before the Contains call and then uses (int)chunkKey[1] to index MatchedOffsets. So the index it ends up using depends on how StrongHashes and its ChunkComparer behave, and I should read the comparer before touching anything near it. A rename that keeps every expression intact carries no such risk. Other cleanups can come separately.

The main hazard in a rename is capture or shadowing. The new names, especially end, window and position, must not collide with fields or locals already in scope in those classes. Otherwise a read that used to hit a local would start hitting a member, or the other way round. I also need to confirm that rangesSupported does not shadow a field of similar spelling that later code in that method expects to be set. Every use inside each method must move together, including the ones inside the Interlocked.CompareExchange call and the removal/addition arithmetic on FileData. The literals and conditions stay exactly as they are: the clamps, the -1 sentinels, segment <= segmentCount, and the modulus for the final segment.

Nothing outside these methods should need to change, because only locals are renamed. Fields such as _weakHash, MatchedOffsets, MatchedBlockCount, StrongHashes and WeakHashes keep their names, and the method signatures stay the same. Still, I'll rebuild the whole project to make sure no stale reference is left.

For verification, the best check is behavioural equivalence. Run the matcher on a fixed pair of old and new files, covering both a single-segment old file and one large enough to span more than one 100 MB segment. The test should pin down that MatchedBlockCount and the full MatchedOffsets array are identical to what the current build produces. It should also confirm that the range-support branch still decides whether FindMatchingChunks runs. If the weak-hash routine has a direct test, it should still return the same WeakHashSum for a chunk that ends before the end of the data and for one that runs past it and gets clamped.